The code that decides between combat-tutorial behaviour and normal dungeon behaviour compares the onboarding state in inconsistent ways. Several classes test it against their own sentinel values, such as a "null" state, an "on" state or a "finished" state, and these do not match how onboarding progress is actually tracked. I want every one of these checks to agree on a single meaning: the sensei combat tutorial versus everything after it. That way enemies, bosses, HP rules and room flow all switch at the same moment.

In the dungeon combat controller, four places branch on whether `OnboardingController.instance.OBState` equals `OnboardingController.OBSTATE.NULL`. The first sets `DebugDungeon = true` and handles the carried-over cursed values. The second spawns the contents of an uncleared room after the camera move. The other two choose between a 1.5 s `cooldownenemy` invoke and the shorter onboarding delay when a boss or an enemy spawns. Enemy, Tengu and CharacterStats make the same kind of decision, but each against a differently named enum value: FINISHED, Finished, ON. So the meaning of "in onboarding" drifts from file to file, and those references probably do not all resolve to one type.

I am moving all of these checks onto one shared `OnBoardingState` enum and phrasing the dungeon checks as `!= OnBoardingState.SenseiCombat`. In that enum, `SenseiCombat` has the same value as `None`, `NotStarted` and `Dungeon`, the state a fresh start has not yet left. The test therefore means "the player is past the starting state", and every later stage, from `Register` onward, takes the normal path. Keeping a separate "null" sentinel would bring the mismatch back. I also refresh the nearby numeric PHC comparisons to use named phase values, and CharacterStats switches to the top-level `DungeonType`.

The edge case is the aliasing. Any code that expects `None` or `Dungeon` to mean "not in the tutorial" now behaves as if it is in sensei combat, so other callers still need a check. Tests should pin two things. First, in `SenseiCombat` the spawn delay is the short one and `DebugDungeon` stays unset. Second, in a later state such as `Register` the delay is 1.5 s and `DebugDungeon` becomes true.